Every FedEx shipment we book goes out with placeholder contacts. The shipper is "SHIPPER NAME" at "Shipper Company Name", the recipient is "RECIPIENT  NAME" at "Recipient Company Name", and both phone numbers are 1234567890. This happens on One Rate and on every freight service option. Labels and carrier records should carry the seller's contact from the FedEx shipping profile and the buyer's name, company and phone from the order. A phone number must also go through with a leading plus or leading zeros intact.

The shipment builders in the FedEx services fill CreateShipmentContact with hard-coded literals for both shipper and recipient. The real data is already at hand. The profile (fdx) has ContactFirstName, ContactLastName, CompanyName and PhoneNumber, and the order (Ords or objOrder) has RecipientName, CompanyName and Phone. Yet only the address fields are copied across. The phone is also typed as long on CreateShipmentContact, and its doc comment admits that a leading plus or leading zeros cannot be represented. So I change it to a string, like FedExContact already has, rather than parsing digits into a number, and I fix the FedExContact comment so it no longer calls the two types different.

I fill the shipper from the profile, with first and last name joined by a space, and the recipient from the order. This has to happen in every builder: the One Rate path and each freight branch in both service files. Copy-paste is the risk here, so each occurrence needs a look. Edge cases: a missing company name on the order should go through as null rather than be invented, and a profile with an empty first or last name will produce a name with a stray space, which I accept for now.

The test books a shipment through each endpoint and service pairing: One Rate, Adult Signature, Smart Post, Home Delivery, Ground and 2Day Freight. It reads back the requestedShipment the fake carrier recorded and compares the exact JSON of both contacts. That pins down the field order, the phone as a string, and a null recipient companyName.